The soap stage in Drag4 does not finish when all the tagged bubbles have been scrubbed fully opaque. The finishing check compares a counter to the bubble count, but nothing in this flow moves that counter forward, so players can get stuck. The stage should end once every bubble reaches full opacity.

Right now each frame with movement adds 0.05 alpha to the bubble in B[j]. The stage ends only when that bubble's alpha is at least 1 and GameManager.Instance.Count7 equals B.Length. Nothing in this branch increments Count7. Unless some other code does it, which I still need to check, the equality never holds and the completion block never runs. I want Count7 to count the bubbles that become fully opaque. So inside the same condition I increment it first and then compare it to B.Length. A separate counter or a scan of all the alphas each frame would add state or work for no gain.

There is an edge case to handle. The whole condition sits inside the per-frame movement path, so a bubble that is already opaque and keeps getting scrubbed would pass the alpha test again and bump Count7 a second time. That could push the count past B.Length, or hit it too early. I should confirm that opaque bubbles are skipped. Count7 also has to start at zero for this stage. A test should pin down that completion happens exactly when the last bubble turns opaque, and not before.